Bug reports carry a hard-coded protocol number in the version string. When the network protocol is bumped, reports keep saying "protocol 27" and misstate what the client actually speaks. The reported protocol should always match the one the client really uses, so that triage is reliable.

Right now the report builder puts together the "version" field from Application.version, a literal "(protocol 27, " and then "dev" or "release" based on Debug.isDebugBuild. The result goes through Single with a cap of 100. The 27 is typed in by hand, so it is a second source of truth next to the networking code. It goes stale without any warning whenever the wire format changes. Rather than remember to update this string, I'll read the value from NetCodec.ProtocolVersion in QuaviVex.Core.Net and add that using. Copying the number into a local constant here would just recreate the same drift.

I still need to check that NetCodec exposes ProtocolVersion as a public value that is reachable from Presentation. The string concatenation handles an int without extra work. The rest of the text stays identical, so tooling that parses "protocol N" keeps working, and the 100-char cap still applies. A test should assert that the version field contains "protocol " followed by NetCodec.ProtocolVersion.